Some animation code uses short, cryptic local names, such as p0 for an item's current position in the sticky-offset lerp and dis for distances in the bezier moves. Readers have to stop and decode them. I want clearer names, with no change in behaviour.

In the sticky-offset animation, an item's localPosition.y is checked against a band between -spacing and -spacing + stickyOffset.y. When it falls inside that band, the code builds a Vector2 from the current y, names it p0, and lerps it toward the target with t. The name p0 reads like a fixed start point captured once. In fact it is re-read from the transform on every tick, so the lerp eases from wherever the item is now. I'll call it curPos, which says what it really holds.

This is a rename only. The band check, the target and t stay the same. The same kind of naming cleanup goes into the other bezier files, where dis becomes distance; the Max floor of 0.001 and the divide by 250f stay as they are. There is no behaviour to test beyond checking that it compiles and that no other local named curPos in that scope clashes with the new name.